The calibration table for EN 61557-12 fills the VE[0..2].Max columns with a float cast in front of each value that does nothing useful and makes the code harder to read. Drop that noise while keeping the displayed maxima exactly as they look today.

When M.ActDataC.VE[0] is not null, the code fills data[y][8] through data[y][10] by casting each VE[i].Max to float and calling ToString(). Max is probably already a float, so the cast adds nothing. The same cleanup is under way elsewhere: the (object[]) casts on query Rows[0].Values and the (int) cast on RegTime are also going. If Max were a double, though, removing the cast would change the text, because ToString() would then print more digits. I need to check the declared type of Max before I rely on this being a pure cleanup.

I'm limiting this to the three Max cells. The duration cells 11 and 12 convert Time from milliseconds to seconds by dividing by 1000f, and I'm leaving them as they are. A test should fill VE with typical and fractional Max values and assert that columns 8–10 give the same strings as before, including with the current culture's decimal separator.